Several small faults in the channel code cause wrong or confusing behaviour. A parameter stream write throws a NullReferenceException instead of a clear error when the channel has no bus. An IO failure during a write is reported as a read error. A successful bus probe leaves the bus open. Building a view crashes when the view cannot be instantiated. The parameter-identification retry does not give up after the third failure, even though its comment says it does. Each should behave predictably so callers get accurate errors and no resources are left open.

The synchronous parameter-stream write starts with `bus.IsClosed()` and checks it again in its catch block to decide whether a failure counts as Offline. Both calls dereference `bus` without checking it, so a channel with no bus throws a NullReferenceException. In the catch block that exception replaces the real error. I guard both checks with `bus != null`, which keeps the Offline classification for a genuinely closed bus and the existing `!IsOpen` and ThreadAbortException cases. A null bus then falls through to the normal handling. The later uses of `bus` in the method still need a look to confirm they cannot be reached with a null bus. In the same catch path, the System IO branch builds a ParaException with `clineChannel.Errors.ReadError` inside a write method. Callers that switch on the error code would misreport it, so it should be `WriteError`.

The probe opens the bus and reads parameter 91 as USIGN16. When the read returns non-null it returns at once and leaves the bus open. The method only seems to test reachability, so I close the bus before returning. I still need to check what the catch and fall-through paths do with the bus, so that a successful probe ends in the same state as a failed one. In the view-building method, `instantiateView` can apparently return null, and the loop over `root.Parameters` then crashes. Returning null early matches what that method can already return, but its callers need a look to make sure they handle null.

The parameter-identification retry decrements `loop1` before testing it. The comment says the read gives up after the third failure, but the test is `< 0`, so it fires only when the counter reaches -1. Whether that takes three or four failures depends on where `loop1` starts, which I have to confirm. If it starts at 3, the current code allows one extra attempt. Changing the test to `<= 0` and updating the comment to say 0 makes the limit match the stated intent. The other way would be to keep `< 0` and lower the start value. Changing the comparison keeps the fix local to the test the comment describes.

Tests should cover several cases. A write on a channel with no bus must not raise a NullReferenceException. An IO failure during a write must carry WriteError. A successful probe must leave the bus closed. A view that fails to instantiate must return null without throwing. A parameter read that fails every time must raise ParaIdentError after exactly three failures, with a warning logged for each failure.